The Android question fragments no longer build against the updated shared client library. Its keypad types now live inside a KeypadProtocol class rather than a namespace, and the key names have changed. The slide-in animation helper also renamed its delay parameter. The buzzer fragment needs to compile against these APIs again and keep sending its buzz and running its slide-in animation.

The buzzer fragment imports CYTEVIO.Client.Shared.KeypadProtocol as a namespace. It buzzes with KeypadKey.DeviceOne and calls AnimatorHelper.SlideIn with a named argument startDelay. The shared library now nests KeypadKey inside a KeypadProtocol class, so the plain using has to become a using static to keep writing KeypadKey unqualified. The alternative is to qualify every reference, but the sibling fragments take the using static route, so I stay consistent with them. DeviceOne is gone. The other fragments map answer A to KeyA, so I send KeyA for the buzz. I need to check in the protocol code that the host really treats a KeyA press as the single-buzzer press, because that is the behaviour that has to be preserved.

The SlideIn argument becomes delayMs, matching the helper's new signature, and the value passed stays the same. The same renames are needed in the other question fragments, whose key values also change (for example Key8 becomes KeyFF and None becomes KeyUnknown). A test should pin down that pressing the buzzer calls Protocol.Buzz with KeyA, and that AnimateIn still passes its delay through to the animation.